The Sensor library entry in the main menu opens a plain radio list of raw enum names (RTDs, SPRTs, CVDs, NTCs, Smart, StandardTCs) and then jumps straight into the sensor manager for whichever family is picked. That list is crude, shows internal identifiers instead of proper labels, and duplicates a sensor-family picker the application already has. The Sensor library item should open the application's standard sensor-type selection screen with nothing preselected, so users get the same experience everywhere they choose a sensor type.

Today MainMenuForm wires the "Sensor library" item to OpenSensorLibrary. That handler builds a string array from the static SensorFamilies list by calling ToString on each SensorsCheck value. It shows those strings in a RadioListForm titled with the tapped item's HeadText, with index 0 preselected. If the dialog returns OK with a non-negative SelectedIndex, it opens SensorMgrForm for the matching family. The labels users see are therefore enum member names. The family set is also hard-coded in this form, so it can drift from what the rest of the application offers.

SensorsTypeSelectForm already exists and takes a SensorsCheck argument, so I want the menu to reuse it, constructed with SensorsCheck.None and shown in a using block the same way as the other menu entries. I am assuming None means "no preselection / all families". I should confirm that against how the form treats its argument. I also need to check that it opens the sensor manager itself once a type is chosen, because the menu will no longer call SensorMgrForm directly. I could keep OpenSensorLibrary and just feed it nicer labels, but that would leave a second picker to maintain. Reusing the existing form is the simpler route.

Once the item becomes an inline delegate like its siblings, OpenSensorLibrary and SensorFamilies have no remaining users, so both go. The null resource key and the "Sensor library" text stay as they are. Any using directives that only this handler needed can probably be dropped, but I need to look before removing them. A manual check should cover three things: tapping Sensor library opens SensorsTypeSelectForm with no type preselected, picking each family reaches the right library, and cancelling simply returns to the main menu.